From C#, the bound Lucene `ReaderSlice` class can only be wrapped around an existing Java handle; there is no way to construct a new one. Callers need to create a slice from three int values the same way Java code does, without dropping to raw JNI calls.

Right now the `ReaderSlice` binding only has the internal `(IntPtr, JniHandleOwnership)` constructor that wraps a peer. That means managed code can handle slices Java hands back, but it cannot make a new one. The Java class has a public `(int, int, int)` constructor, and the binding should expose it. Related bindings are getting the same kind of addition, such as `CharFilter(Reader)` and the `FieldInfo.name` field, so I'll follow the standard generated-constructor shape.

The constructor chains to base with `IntPtr.Zero` and `DoNotTransfer`. It returns early if a handle already exists, which covers activation from Java. Otherwise it packs the three ints into a stackalloc'd `JniArgumentValue` array. It then calls `StartCreateInstance` with signature "(III)V" and `GetType()` so subclasses work, sets the handle with `TransferLocalRef`, and finishes with `FinishCreateInstance`. Because the arguments are primitives, there's nothing to keep alive, so unlike `CharFilter` it needs no try/finally with `GC.KeepAlive`. I'll keep the p0–p2 parameter names to stay consistent with the other bindings, even though they aren't very descriptive. A test should build a slice from three ints and check that the handle is non-zero and that the values round-trip through the Java object.